When several rows are pasted into the proforma invoice grid, the error report shown at the end does not reliably list every problem. Errors from earlier rows can be lost, so only part of what went wrong is shown. The user needs one complete list of errors for the whole paste, so that every rejected or problem row can be found and fixed.

The paste loop walks each pasted row, runs DetectCodeAndParent, fillPropertiesFromImportRow and the related steps on the shared PasteObject, and only after the loop calls ShowErrorMessage, which reads ActiveDatabase.ErrorDataTable. Every row's work goes through that one shared table. Some per-row step probably resets it or makes decisions from what is already in it, so by the end only the last rows' errors may be left, or earlier errors may affect later rows. I still need to look at those callees to confirm which.

Rather than change every callee, I keep a local table, PasteErrors, made with Clone so it has the same schema but no rows. At the start of each row I merge what is in ActiveDatabase.ErrorDataTable into it and then clear the shared table, so each row starts clean. After the loop and ProgressFinish I merge and clear one last time, then merge everything back so the existing ShowErrorMessage call sees the full set. Errors already in the shared table before the paste are picked up in the first step and reported too. If the table has a primary key, Merge would collapse duplicate keys, which is worth checking. A test should paste several rows where more than one fails and check that the final report lists the errors from all of them.